The earned value reporting code reads project and activity data per revision point, each on its own local session inside a snapshot transaction that is rolled back afterwards. If a query throws, the rollback never runs, so the transaction stays open. The local session is never released either, whether the query succeeds or fails. Over many revision reads this can tie up connections and leave open transactions behind. Each read should always end its transaction and release its local session, whether or not the query succeeds.

Right now both the project path and the activity path start a snapshot transaction on localSession, call QueryProjectViewData or QueryActivityViewData, and then call Rollback. These are three straight-line statements. An exception from the query skips the rollback. Nothing ever disposes localSession, even though the activity path builds a fresh RiaSession from session.SessionInfo and session.Identity. Each of these reads is done per revision point, and the shared dictionary needs a lock, so these reads probably run concurrently. A leak here would grow with the number of revisions.

I want two nested try/finally blocks. The inner one makes sure Rollback runs once BeginTransaction has succeeded. The outer one disposes the session even if BeginTransaction itself throws. The session's static type may not expose IDisposable directly, so I cast with "as IDisposable" and dispose only when the cast succeeds. I could use a using block instead, but that would need the type to implement IDisposable at compile time. The view data variable gets declared before the try so the later locked Add into revisionData stays the same. The lock and the duplicate-key behaviour of Add do not change.

One thing still needs a look. If localSession can ever be the caller's shared session and not a new one, disposing it here would be wrong. I need to check the branch that picks the session before committing to this. Tests should confirm that a throwing query still triggers Rollback and Dispose. They should also confirm that a failing BeginTransaction still disposes the session, and that a normal read adds its data exactly once.